The test for umitemex's start only calls the version check directly with "MITEMEX" and "160321". It never proves that starting the application the way a user does, through its launcher, actually stops at the release-date limit. We need the test to start umitemex from its launcher and confirm that the start ends with the refusal message about the validity date. It must also confirm that no window ever opens and no login is asked for, so the real startup path is covered.

Right now the test builds a connection profile that names this machine as its own server. It switches the current directory to the screen root and calls pvalida_versao with module "MITEMEX" and version "160321". It then asserts that ok01 comes back 0 and that the message list is exactly the one line "Este aplicativo só é válido até 21/10/16. Favor atualizá-lo URGENTE!". That only pins the check in isolation. If umitemex's startup stopped calling it, called it with other arguments, or opened a window before it, this test would still pass.

I'll keep the profile setup and the directory switch with its finally restore. Instead of invoking pvalida_versao, the test will run call_mitemex.Main with an empty argument array inside s.Run, so the whole launcher path executes. That removes the local modulo, versao and ok01, since there is no out flag to read any more. I'll rename the test to say it starts from the launcher, and reword the comment to say no window shows.

The launcher probably does more than the check before it (pprocpdv runs first, per the existing comment). Other messages could come before the refusal, so I'll assert that the last message equals the refusal text rather than the whole list. I'll also assert that s.Windows is 0, which pins that the start ends at the check before any window or login appears.